The question-file writer uses locals with names that say nothing about what they hold. In the section writer, `num` is really the number of questions in a section. In the questions writer, `flag` is really the running file offset where the next title's bytes start. The name `flag` suggests a boolean or marker, which is misleading. Anyone checking the binary layout has to trace every use to learn what these values mean. The locals should have descriptive names so the encoding logic reads plainly. Output bytes and file format must stay exactly the same.

There are two writers in this class. The section writer loops over `sections`. For each one it computes how many questions belong to it: for the last section that is `items_title.Count - question_of_section[i]`, and otherwise it is the gap to the next section's start index. It stores that count big-endian in `dummy[2]` and `dummy[3]`, in a local called `num`. The questions writer keeps a local called `flag`. It starts at the 4-byte header length, then grows by the 10-byte-per-item index table, then by each title's UTF-8 length as titles are written. Its value goes into the first four bytes of each item's index entry. So `flag` is an absolute offset, and the comment above it already has to say so because the name doesn't.

The fix is a pure rename. `num` becomes `question_count` and `flag` becomes `title_offset`. I also reword the comment so it refers to `title_offset` and still carries the worked example of 3 items giving offset 34. I could split `flag` into separate header and table values, or compute the offset from a formula. But that would change the structure, and the only goal here is clarity with the bytes left exactly as they are. Keeping one variable that accumulates in the same places keeps the write order and arithmetic the same.

Every use has to change together, or the build breaks. For `num` that means its declaration, the two assignments in the if/else and the two byte writes. For `flag` that means its declaration alongside `i`, `j` and `hole`, the two accumulations before the loop, the four shift-and-mask writes, and the increment after each `os.Write(title, ...)`. I leave `hole`, `dummy` and `content` alone; they aren't part of this task. The new names must not clash with other locals in the same method. Neither writer declares `question_count` or `title_offset` today, so no clash arises. The rename touches only locals, so nothing outside these methods can depend on the old names.

Since nothing about behaviour should change, the test is a byte-for-byte check. It should produce `questions.dat` and the section output from the same fixed input, run before and after the rename, and compare the two. It should also pin a couple of specific values. With three items, the first title's offset field should decode to 34, and each later offset should equal the previous offset plus the previous title's UTF-8 byte length. A final section's count should equal the total items minus its start index.